When a book is published with the worksheet index turned on, a report sheet whose template name is "Sheet2" does not keep that name cleanly. The workbook built for publishing ends up with a stray blank sheet called Sheet2, and the real report sheet clashes with it. The published workbook should contain only the "Worksheet Index" sheet and the report sheet under its chosen name, with no blank sheets left over and no error messages. This should hold both where the output workbook is created and where the index sheet is added for publishing.

In both places that build the index, the code calls Sheets.Add with every argument missing and then takes Sheets[Sheets.Count] as the index sheet to rename to "Worksheet Index". With no Before or After argument, Excel inserts the new sheet in front of the active sheet, not at the end. So the last sheet is probably the workbook's original blank sheet, and that is what gets renamed. The sheet that was really added keeps Excel's default name, likely Sheet2, and stays blank. A report sheet that wants to be called Sheet2 then collides with it.

The smallest fix is to make the assumption true: pass the current last sheet as After, so the new sheet goes last and Sheets[Sheets.Count] really is the one just added. I could instead keep the return value of Sheets.Add and use that. But the rest of each block already reads the sheet by index, and anchoring the position keeps both call sites symmetric with a one-argument change. The same fix is needed in the two files that add the index sheet.

For the test, I extend the book-defining helper with an optional callback that runs while the report node is still selected, just before the closing button is pressed. The callback selects the book node, ticks chkCreateIndexPublishedWS, goes back to the report, and sets txtTemplateWSName to "Sheet2". The test should check that no messages are raised. It should also open the published file and assert that its sheets are exactly "Worksheet Index" and "Sheet2", in that order, so any leftover blank sheet or a renamed report fails the test.